The form code around the balance reports and the asset amortisation report is confusing to maintain. Every balance report handler passes the logged-in user's T3 through an "as BL.ORG.T3" cast, and a comment says this can quietly yield null, which suggests a failure mode that probably does not exist. Separately, the Setad amortisation control's Disposed event is wired to a handler whose name points at the other amortisation control, so the wiring looks wrong when it is not. I want this code to say plainly what it does, with no change in behaviour.

Each balance report handler here builds an ACCBalanceCreator from BL.Helper.SMFS.Client.LogedUserT3, wrapped in "as BL.ORG.T3", and then sets ShowByGrd, ReportType and so on in an object initializer. The comment above the first one warns that if the logged-in user is not a T3, the cast hands null to the creator. The lazy getter for _UC_AST_CARDS_SetadCardsAmorReportConrol creates a UC_AST_CardsAmorByYearReport and subscribes its Disposed event to _UC_AST_CARDS_CardsAmorReportControl_Disposed. That handler does set _UC_AST_CARDS_SetadCardsAmorReportConrol to null, so the behaviour is right. The trouble is its name: it differs from the real CardsAmor handler, _UC_AST_CARDS_CardsAmorReportConrol_Disposed, only by the spelling "Control" versus "Conrol", so anyone reading the getter would think the Setad control resets the wrong field.

For the cast, my view is that LogedUserT3 is probably already declared as BL.ORG.T3, so the "as" does nothing and the null warning in the comment is misleading. I still need to confirm that declaration, and that the ACCBalanceCreator constructor accepts that type, before I drop the cast. If LogedUserT3 turned out to be a looser type, dropping the cast would either fail to compile or pick a different constructor overload, and I want neither. If it is T3 or a subclass, passing it directly gives exactly the same object the cast gave, and a null user stays null either way. So the only real difference is that a future type change would show up at compile time instead of quietly becoming null. I am replacing the comment with one that just says the creator takes the logged-in user's T3.

I could keep the casts and only fix the comment, but then the code would still suggest a situation that cannot happen. I could add explicit null checks, but that would invent a failure path the code has never handled. Removing the redundant cast is the smallest change and makes the code tell the truth. The same pattern appears in other balance report handlers on the form, including a couple that copy settings through a "withBlock" temporary. Those should be changed the same way so the idiom does not survive in one place and confuse the next reader.

For the Disposed wiring, I am renaming the handler to _UC_AST_CARDS_SetadCardsAmorReportConrol_Disposed so it matches the field it clears, keeping the field's existing "Conrol" spelling for consistency. The handler is declared in another part of the form, so its declaration and this subscription have to be renamed together, or the build breaks. Before renaming I also want to check that nothing else subscribes to the old name.

I am leaving alone the comment about Code being a comma-separated list at Total level, and the object initializer contents, since the report settings are not part of this change. The try blocks, StartWaitCu and the CreateBalnaceReport calls also stay as they are.

Testing is mostly about showing nothing changed. The project must compile with the casts gone, which also confirms the type question. Each balance report handler should open its report for a logged-in user exactly as before. For the Setad amortisation control, a test should request it, dispose it, and check that the field is reset to null and that the next request builds a fresh instance. It should also check that disposing it does not touch the separate CardsAmor field.